The table-printing code in the SlpClientTools printing class uses local variable names that are misspelled or say nothing. Examples are `dateTableHeight` for a height that has nothing to do with dates, `heigh` for a row height, `ss` for an image index, `yTemp` for the current row's vertical position, and `title_str` for text nodes that are not always titles. This makes the pagination and drawing logic harder to read and review than it should be. Please rename these locals so each name says what it holds. The printed output and behaviour must stay exactly the same.

The class works out page counts and draws tables from an XML description. The first method adds up the `HEIGHT` attribute of every row under `TABLE_BODY` into a local called `dateTableHeight`. It then divides that total by the paper height less three `PAGE_FOOTER` margins and adds one to get `totalPage`. The comment calls it the height of all data areas, so "date" is a typo for "data". The name suggests a date column and invites confusion, so I will call it `dataTableHeight`. There are three uses: the declaration, the accumulation in the loop, and the division. All three must change together or the build breaks.

The table drawing method keeps `xTemp` and `yTemp` as its drawing cursor. `yTemp` starts at the node's `y` attribute and grows by each header row's height. The body loop runs while it stays within `paperSize.Height - PAGE_FOOTER`. It stops early when `yTemp + trH >= paperSize.Height - PAGE_FOOTER`, and otherwise grows by `trH` after each `DrawTR` call. The variable is really the top of the next row, so `rowY` states that. I will rename every use: both `DrawTR` calls, both increments, the while condition and the overflow check. I am leaving `xTemp` alone. It is never advanced in this method and works as a fixed left edge, so renaming it is not needed for clarity here, and I want the change kept narrow. The comparison operators stay exactly as they are. Only the identifier changes, so `<=` in the loop and `>=` in the break keep the same page boundary behaviour.

In `DrawTR`, `heigh` holds the row height parsed from the `HEIGHT` attribute. It is passed to `DrawTD` for every cell. `height` is the obvious fix. I need to confirm it does not shadow a field or parameter named `height` in this class. The method's parameters are `x`, `y`, `tr`, `color`, `font`, `align` and `g`, so there is no clash among them. I should still check the class's fields before settling on it.

In the cell drawing code, when the text starts with `IMAGE_FLAG`, the rest of the string is converted to an integer called `ss`. That integer indexes `imageData`. `imageIndex` says what it is. Nearby names such as `bb` and `value` are also terse. I am limiting this pass to the names the request lists rather than touching every short name.

The string drawing loop iterates the child nodes as `title_str`. It reads their `x` and `y` attributes and calls `DrawString` with their text. The same helper probably draws titles as well as other free text. `text_node` fits what the loop variable is, an XmlNode carrying text, and it keeps the snake_case style of the nearby `data_tr` loop.

All of these are locals or loop variables, so nothing outside their methods can refer to them, and no other file needs to change. The risk is limited to a missed occurrence, which the compiler will catch, or an accidental shadowing, which I will check against the class's fields. There is no new behaviour to test. A regression check should render a multi-page table with header rows, body rows and an image cell, and compare `totalPage` and the drawn output against the current build. That pins down that the page break point, the row positions and the image lookup are unchanged.